The title screen's cube-line spawning code is harder to read than it should be. The random draw is stored in a vague `temp`, and the outer-lane side pick multiplies by it to no purpose. Make this clearer without changing how cubes spawn.

In `TitleSpawnLineOfCube`, `temp` comes from `UnityEngine.Random.Range(1, 3)`, so it is 1 or 2. The branch I care about only runs when it is 1. There, the side is computed as `(temp) * Random.Range(0, 2) == 0 ? -1 : 1`. The multiplication binds before the comparison, and `temp` is always 1 inside that branch. So the product is just the random 0 or 1, and the multiply adds nothing.

It also reads as if the cube count scaled the lane, which is misleading. I considered adding parentheses to spell out the intent, but dropping the factor is simpler and says the same thing. I'm renaming `temp` to `cubeCount`, since it probably decides how many cubes the line gets.

The same number of random calls happen in the same order, so a seeded sequence should give identical spawns. A test should pin that, with one cube, `i` is only ever -1 or 1, split roughly evenly.